Every form test class in the material client tests carries its own private copy of one routine: open the screen, tick a query checkbox, type a value into the matching box, press Query, and hand back the form. FrmProvider, FrmMateriaLB, FrmDepot and FrmMeterialCoce each write it slightly differently. The tests should instead share one routine, kept with the other UI test helpers, for opening a screen with a query filter already applied. The call that presses a button and returns the messages it shows should also read the same way in every test. This cuts duplication and stops the copies from drifting apart.

Today FrmProviderTests has a private static Queried(check, box, value). It opens FrmProvider through Ui.Open with the class name given twice, sets the named UltraCheckEditor to Checked, puts the value into the named UltraTextEditor, clicks Query through Ui.Click, and returns the form. FrmDepotTests and FrmMeterialCoceTests each have the same body, but with the class name as an extra first parameter. FrmMateriaLBTests hard-codes Chk_CKDM and txt_gfdm and takes only the code. The four copies do the same thing with different signatures. That is the smell I want gone.

The shape the shared version should take is already in the Depot and Meterial copies: class name, check name, box name, value. I'm choosing that over the narrower forms because it is the only one that covers every caller. FrmProvider queries on Chk_GFmc/txt_gfmc in one test and Chk_GYdm/txt_gfdm in the others. FrmDepotTests passes the class name through so one theory can run against both FrmDepot and FrmDepotNew. A helper with fixed control names, like the FrmMateriaLB one, would not fit either case. So every call site becomes Ui.Queried with the screen's class name first, and FrmMateriaLB simply spells out Chk_CKDM and txt_gfdm itself.

The helper belongs with Ui, and the test files pick it up through a using for Client.Tests. I'll confirm where Ui and its Open, Get, Column and Unique members actually sit before relying on that namespace. The button that performs an action and returns what the screen showed is called Press at every call site: Add, UPDATE and Del, plus the empty-code validation test. The assertions still read that returned text. Some check it with Assert.Contains for 新增成功, 修改成功 or 删除成功. Others split it on newlines and use Assert.Single to require exactly one message, such as 供方代码不能为空. So whatever Press returns must stay the joined message text those assertions expect. The Query press inside the shared helper ignores its result, as the old copies did.

Some things stay as they are. The tests that open a bare screen still call Ui.Open directly, because they test validation without running a query first. The data builders are also unchanged: Provider, Class, Depot and Material still insert rows and return their codes. FrmMateriaLBTests.Class and FrmMeterialCoceTests.Material stay public, probably because other test classes use them. The controls the old helpers touched were always an UltraCheckEditor and an UltraTextEditor, so the shared one can assume those same types.

Beyond the four classes here, other test files probably carry the same private helper or call the old click method, so I need to search the whole test project for both. Any remaining call to the old name will either fail to compile or call something with different behaviour, and I can't tell which until I look at Ui. I'll read its current members before touching the call sites.

No new test is needed for this; the existing facts and theories are the check. They should keep passing unchanged in what they assert. That covers the grid columns PHONE, ISDK, SPEC, ISVALID and the rest after an add or update, the grid and table being empty after a delete, and exactly one error line when the code is blank.